In the service picker, the "No services found" message does not track the actual search results. Whether it shows depends on the state of the filtered list at the moment the binding is first evaluated. It is never re-evaluated when the user changes the search text or when results fill in or empty out later. The result is that users can see "No services found" next to real results, or see nothing when a search matches nothing. The message should always reflect whether the current filtered list has any items.

Right now `HasFilteredResults` is a computed property, `FilteredServices.Count > 0`, and nothing ever raises a change for it. `UpdateSectionVisibility` raises `ShowAllSection`, `ShowFilteredSection` and `ShowEmptyState`, but it skips this one. The doc comment on the property even says the binding only reads it when first evaluated. So the "No services found" text is frozen at whatever the count was at that point. There are two separate reasons it goes stale. Section visibility changes as the search text changes, and results can also land in the `FilteredServices` collection after the text has changed, probably from an async filter.

I could just add a raise inside `UpdateSectionVisibility`, and I will, so the flag moves together with the other section flags. That alone misses the case where items arrive later, because adding to or clearing the collection does not go through that method. So I also need to listen to `CollectionChanged` on the collection. The collection itself can be replaced through `FilteredServicesProperty`. That means I handle the change in `OnPropertyChanged`: unsubscribe from the old `ObservableCollection<ServicePickerItemViewModel>` and subscribe to the new one. This avoids leaking handlers on collections that are no longer used, and it avoids missing updates on a new one. The pattern checks also cover a null old or new value. If the collection is set before the control is built, the first property change still attaches the handler. I'll also rewrite the doc comment to describe the new behaviour.

Raising with `false` as the old value matches what the existing calls do. A test should set search text, then add items to the bound collection and check that `HasFilteredResults` change notifications fire. It should also replace the collection and confirm that events from the old instance no longer raise anything.